Building an Outlook ribbon fails with a NullReferenceException when a ribbon node has no child items. This happens when a node is merged into an existing node of the same type, and when item-level callbacks such as getItemImage, getItemLabel or getItemSupertip are checked. A node with no child list should be treated as having no children. Merging should add nothing, and those callback checks should simply not apply.

Right now two paths assume ItemNodes is never null. When a node overlaps an existing one, the merge loop iterates node.ItemNodes directly and adds each child to the overlapping node. The callback check for getItemImage, getItemLabel and getItemSupertip reads ItemNodes.Count before inspecting the first child's attributes. The comments even say the code "assumes" a non-null list. A node built without children, probably from markup with no item elements, leaves ItemNodes null, and both paths throw. The root-node merge in the other ribbon file has the same loop over rootNode.ItemNodes, so it needs the same fix.

I want the fix at the use sites, not a forced empty list in the constructor, because other code may treat null as "no child list" on purpose and I haven't checked every reader. In the loops I'll iterate ItemNodes ?? new List<RibbonNode>(). In the checks, ItemNodes?.Count > 0 becomes a lifted comparison that is false for null, so the indexer after && is never reached. Only the first child is still examined. Tests should cover merging a null-children node into an existing one (no exception, target unchanged) and confirm that the three item callbacks return false for a node whose ItemNodes is null.